Anesthesia medication stock and dose records go wrong in several places. Intake of a brand-new medication drops its Hidden flag. Recording a dose takes the dose off QtyOnHand but not the amount wasted. A pump dose takes the raw pump quantity off stock instead of the computed quantity given, unlike the loading dose. Editing a pump dose can rewrite other dose rows of the same medication on the record. Deleting one pump dose can delete other dose rows too. Stock counts and dose history need to match what was actually given, wasted and edited.

Five defects here, all about keeping the inventory count and the dose rows consistent. They are small and independent, so I'll fix each where it lives rather than restructure anything.

In InsertMed_Intake, the catch branch inserts a new anesthmedsinventorycount row when the medication isn't counted yet. Its column list stops at isPumpMed, so the Hidden argument is never written. Hidden is already a parameter in scope, so I add the column and a SOut.Bool(Hidden) value at the end, in the same quoting style as the other booleans. A test should take in a new medication with Hidden true and read back 1 from the Hidden column. It should then do a second intake of the same medication and check that the quantities add up, 15 plus 20 giving 35, in a single row.

In InsertAnesthMedDose, newQty is qtyOnHand minus dose. A comment says amtwasted is stored on the dose row but not deducted. Wasted drug has still left the stock, so the count drifts upward every time something is wasted. The fix is to subtract amtwasted as well and drop that comment. A test with 100 on hand, a dose of 8 and 2 wasted should leave 90. Whatever later edits or removes a dose probably needs to agree with this rule. The existing change-and-remove test should keep passing, but that path still needs a look.

InsertPumpDose reduces stock by pumpMedQty, while the row stores the computed pumpMedQtyGiven. InsertLoadingDose already uses pumpMedQtyGiven, and its comment points out the difference. I'll make the pump dose use pumpMedQtyGiven too and update both comments. The deduction still runs even if the insert threw, because that exception is swallowed. I'm keeping that behaviour, so the comment just says it. In the pump test, stock of 100 should end at 79 after a pump dose whose QtyGiven is 21. After a loading dose of 5 it should be 74.

The update that sets QtyGiven, PumpRate and DoseTimeStamp filters only on AnesthMedNum and AnestheticRecordNum. So it hits every dose row of that medication on the record, including ordinary non-pump doses. The method already receives pumpNum. I'll add an AND PumpNum condition and pass the value to DataCore.GetScalar as a MySqlParameter named @PumpNum rather than concatenating it in. That assumes GetScalar accepts parameters, which I should confirm. Probably the plain doses carry a PumpNum that differs from the pump being edited, and that is what keeps them out. The test should confirm this by adding plain doses of the same medication and checking they keep their 15 and 10 after the pump update.

The single-dose delete at the end of the file deletes WHERE AnesthMedNum equals the argument. That column identifies the medication, not the dose row, so it removes every dose of that drug. The row key is AnestheticMedNum, and the test passes a row's AnestheticMedNum, so the condition should use that column. A test should delete one pump dose by its row number and check that only the plain doses, 15 and 10, remain. The old test called the delete with a literal 1 and expected an empty table; it has to change to fetch the real row number.